The import report computes each declaration's total value in EUR (celkemKCenaEUR) but never uses it, so declarations under the 150 EUR threshold still produce rows. The report should leave out declarations whose total is below the limit, so that it lists only the imports that matter.

For each declaration, the loop already adds up celkemKCenaEUR over the goods shipment items. Each item amount is multiplied by its own shipment's exchange rate, a missing rate counts as 1, and a missing invoiced amount adds 0. After that the total is thrown away, and limit150EUR is never checked, so every declaration goes on to the per-GS data preparation. The fix is to check the total right after the accumulation loops close and before the per-GS preparation starts. If it is below limit150EUR, the code should `continue` to the next declaration. I skip the whole declaration rather than filtering item by item because the threshold applies to the declaration's total, and the total is only known once every item has been summed.

The comparison is strict, so a total exactly equal to the limit is kept. A declaration whose items are all missing amounts totals 0 and is dropped. The explanatory comment has to change, because it currently says the limit is not applied. Tests should cover three declarations: one just under the limit, one exactly at it, and one above it with mixed exchange rates. Only the first should be left out.